The FormatMessage and MessageBox wrappers in Module1 each store the native call's result in a throwaway local and then return it. That adds noise to what should be one-line forwarding wrappers. Tidy them so each simply returns the native result, with no change in behaviour.

Right now FormatMessage calls FormatMessageW with all seven parameters, assigns the uint result to a local named c, and returns c. MessageBox does the same with MessageBoxW and an int local. The local is never read for anything else, so each wrapper costs two lines where one would do. It also makes a reader look twice for logic that isn't there. I'll return the call's result directly in both. The arguments stay exactly as they are: same order, same pointer types (void*, char*, sbyte**, HWND__*). The return types stay uint and int.

I'm not touching the doc comments or the unsafe modifiers, and I'm leaving the neighbouring wrappers such as the size-copy one alone. Callers see an identical signature and identical return values, so nothing else needs to change. No new test is needed beyond checking that the project still builds and that existing uses of these wrappers behave as before.